Two tab problems. When a tab selection takes an early-return path in the SelectedTab logic (recording it as a sub-tab, or reselecting the same sub-tab), listeners are never told the selection changed. Also, removing a tab that has a floating window leaves that window open. Both should behave correctly.

In the SelectedTab setter, when the latest tab has no SubTab yet, the code stores _SelectedTab as its SubTab and returns early. A comment even notes that this skips SelectTabChanged. The branch where latestTab.SubTab already equals _SelectedTab returns the same way. Anything that relies on SelectTabChanged therefore misses these selections. I don't want to restructure the setter. I'll raise SelectTabChanged right before each of those two returns, so the sub-tab bookkeeping stays as it is and subscribers still hear about the change.

In the tab-removal code, _FloatingWindowMap.Remove(vm) drops the map entry but never touches the window. If the tab was floated, its window stays on screen with nothing tracking it. Before removing the entry I'll fetch the window with TryGetValue. After removal I'll close it only if it is non-null and IsVisible. That guards against a vm that was never floated and against a window that is already hidden. I still need to check that closing the window doesn't re-enter this removal path through its Closing handler. Tests should confirm the event fires in both early-return cases and that a floated tab's window closes when the tab is removed.